The DataModel settings file mixes printer configuration (PrinterSettings and the PaperSize enum) with unrelated settings and search inputs. Upcoming purchase-order printing work needs these printer types kept with the other printing-related model types. Saved printer settings must still load unchanged.

Right now this file declares PrinterSettings, which is stored as JSON and holds the connection type, default device, IP address, port, PaperSize, the auto-cut, print-copy and confirm-before-print flags, the sale order header and footer texts, and the purchase order header text. The PaperSize enum (V1 = 0, V2 = 1) sits next to it. Both live beside the tax server settings and SearchProductInput. The purchase-order printing work also brings in a total-discount type enum and a DTO for purchased product lines in DataModel. It makes sense to take the printer types out of this catch-all file and group them with that printing model, probably in a file of their own.

I am moving the types, not renaming or reshaping them, so they stay in the DataModel namespace. Callers then need no changes. The property names and the numeric enum values must stay exactly the same, because stored settings JSON probably depends on them. The other new location has to define each type only once; a leftover copy would cause a duplicate-definition build error, so I still need to check that the new home is in place. A test should deserialize an existing printer settings JSON and confirm that every field, including PaperSize, comes back intact.